The value converter's main method is hard to follow because of its local names. The string parameter is held in a variable called `text2`, which says nothing about its role. That parameter selects a formatting branch through its marker text, and in some branches it is also the composite format string. In the label-lookup branch, the key taken from the parameter sits in a variable named like a method. I want clearer names so future readers can see what each value is. Every input should produce exactly the same output as it does now.

The method casts `parameter` to a string and stores it in `text2`. If both that string and `value` are non-null, it walks an ordered chain of substring tests: "siDate", "@K", "@M", "@N", "@G", "@R", "@B", "@I", "@S", "@D", "@F" (excluding "@Frag"), "$", "@Frag" and so on. The first marker found decides the output. In the "siDate" branch, and again in a later branch that converts `value` to a double, the same string is passed to `string.Format` as the composite format. So a parameter like "{0:N1}" is both the selector and the pattern. In the "$" branch, the dollar signs and braces are stripped to leave a key. That key is compared against "SIDriveStatus" and spliced into an XPath query on the `SystemInfoItems` document.

Nothing here is broken. The problem is that the names hide these roles. `text2` reads like a throwaway beside `text`, the result variable, and it invites confusion between the two. `getLanguageNameSpace` looks like a method name. It also suggests a namespace, but it holds a subcategory key used in `SUBCATEGORY[@Key=...]`.

I'll rename `text2` to `format`. The parameter doubles as a format string in two branches, and in the others it still acts as a formatting directive, so that name covers every use. An alternative like `marker` would fit the `Contains` tests but read oddly as the argument to `string.Format`. I'll rename `getLanguageNameSpace` to `labelKey`, since it picks which group of LABEL nodes to search. I'm keeping this strictly to renames. The chain could be restructured, and the repeated `SelectSingleNode` call in the "$" branch could be pulled into one variable. Either would mix a behavioural risk into what should be a no-op, so they can be separate work.

This is only safe if every occurrence is renamed, and there are many. The final double-format branch, the `"@F" && !"@Frag"` test and both XPath strings all need the new names. The compiler will catch any I miss, since the old names will no longer exist. I also need to check that nothing else in scope is already called `format` or `labelKey`, such as another local, a field or a parameter, which would cause a clash or shadowing. `format` is not a C# keyword, and `string.Format` is reached through the type, so it does not conflict. The comments near these branches describe behaviour rather than naming the variables, so they stay as they are.

The ordering quirks stay exactly as they are, because only names change. A parameter containing two markers still takes the earlier branch. "@Frag" still avoids the "@F" branch through the explicit exclusion. A null parameter or null value still skips the chain. Exceptions from bad casts, such as a numeric value reaching the size helpers, are still caught and give "".

A test should pin the current outputs across branches so the rename is shown to be behaviour-neutral. It should check the following:
- "@I" with 0 gives "1".
- "@D" with 2 gives "Disk: 3".
- "@F" with an empty string gives "(Local disk)".
- A double-format parameter such as "{0:N1}" with "3.14159" gives "3.1" under a fixed culture.
- A "siDate" parameter carrying a valid placeholder formats the date.
- A "{$Key}" parameter resolves a label from a prepared `SystemInfoItems` document, and returns "" when no label matches.
- A null parameter returns "".